The YearColumnType enum carries a pile of aliases for the same trial-balance comparison columns: AccountPeriod1–4, Past1–4, CurrentYear, CompPostPresentPoint, ChangeAmount, ChangePercent, Difference_Yen and Difference_Percent. Each one duplicates Current, Before1–4, Difference or Ratio. Callers mix these names, so the code is hard to read and easy to get wrong. Each column should have one name, with callers updated to match.

Right now YearColumnType defines Current, Before1–Before4, Difference and Ratio. It then adds many members that only alias them, such as AccountPeriod4 = Current, AccountPeriod3YenCompBeforeYearPeriod = Before1, Past1–Past4 = Before1–Before4, CompPostPresentPoint = Before4, and ChangeAmount and Difference_Yen = Difference. The summary comment even lists these aliases. Because the values are equal, comparisons and switch cases work whichever name is used. The cost is that a reader of the difference-ratio logic sees AccountPeriod4 against AccountPeriod3YenCompBeforeYearPeriod and has to map them back to Current and Before1. Some switch statements use Past1 while others use Before1.

I'll delete the aliases and keep the numbered canonical members. I'm not adding [Obsolete] shims, even though the enum is public, because leaving the aliases in place keeps the ambiguity. The callers need updating. That means the Difference_Yen/Difference_Percent checks in the past-comparison component become Difference/Ratio, the Past1–4 switch cases become Before1–4, and the summary comment is rewritten. These are value-preserving renames. One catch: two case labels with the same value in one switch would fail to compile, so any switch that already mixes names needs checking. Alongside this, YearBefore references move to Current and Before1Year–Before4Year, and I need to make sure that enum exposes those names. The whole build is the real check. A test could confirm that the Difference column is computed from the Current and Before1 columns.